The client gets no answer when it asks the server for the player's items. The owned-item list is never refreshed, and the client never learns that its stored item catalogue is out of date. Handle that reply so inventory and catalogue stay current.

HNMessageHandler already handles the case where a request went out with an outdated catalogue, but it has no handler for the reply to GetPlayerItemsMessage. The player's items are therefore never refreshed from the server's list, and Item_version is ignored. I'll add OnGetPlayerItemsResponseMessage. It clears UserContext's items first, so items the server no longer lists don't linger, and then applies each TPlayerItem. Player_items may be null when the field isn't set, so I guard against that instead of assuming an empty list. Clearing before the null check is deliberate: a reply with no list still means the player owns nothing.

For the version, I store Item_version in ItemConfigManager.cachedServerVersion. I call RefreshVersion only when Version is strictly lower, so an equal or older server number triggers no fetch. The cached value matters because sign-in calls RefreshVersion with it after sending delayed messages. A test should check three things: a null list leaves the inventory empty, only a newer version triggers a refresh, and the cached version is always set.